Script commands that set or pick values fail in confusing ways. A `set` on a parameter that holds no persistent data crashes with a null reference instead of naming the parameter. An `@` reference list with repeated spaces breaks on the empty names. Both should give clear, tolerant behaviour.

SetValues looks up SetPersistentData(object[]) on the parameter's runtime type by reflection and invokes the result straight away. When a parameter type has no such overload, GetMethod returns null and the call throws a NullReferenceException, which says nothing about which parameter was wrong. I'd rather fail with a FormatException that names the parameter, since the script was malformed. Other parse failures probably surface the same way, but I still need to check that. Using a null-coalescing throw keeps the reflection path and adds only the message. The alternative would be an interface check, but the concrete persistent-param types are generic.

In Pick, an input starting with "@" is split on single spaces, so two spaces in a row or a trailing space yield empty names, and Value then fails on them. Splitting with RemoveEmptyEntries drops those. Tests should cover an "@" list with extra spaces, and a set on a parameter without persistent data that expects the named error.